When the host player runs a console command, any ArgumentException, FormatException, IndexOutOfRangeException or OverflowException gets reported as "bad command", even when it comes from the game or engine while the command runs. That hides real game bugs. Only errors from reading the command itself should be reported that way.

Right now the wrapper around Command catches four exception types, prints "bad command: " plus the trimmed line, and returns true. The filter is based only on type, so an IndexOutOfRangeException raised inside game code or Unity gets reported as a typo by the user. I want to keep the friendly message for parse failures and let anything else propagate as before. I could narrow the try to just the parsing calls, but parsing and execution are mixed together throughout Command. So instead I check where the exception came from.

I will add a second condition to the filter: walk the frames of a StackTrace built from the exception. If any frame's declaring type belongs to an assembly other than HostPlayer's own assembly or the core library (where int.Parse and similar live), the exception counts as coming from the game and is not caught. Frames with no method or no declaring type get skipped. Tests should check that a malformed number still prints "bad command", and that an exception thrown from a game-side call still propagates.